Several methods in the bounce-checking and validation-sending code declare a local variable near the top of the method and assign it only later, sometimes after a blank line or several statements. This happens in CheckSignature, CheckMessage, the CheckBounced overloads and Send. The split makes each variable's scope wider than it needs to be and makes the methods harder to read. I'd like each of these locals declared where it is first assigned, scoped as narrowly as its use allows, with no change in behaviour, events raised or return values.

Right now CheckSignature declares a CheckingSignatureEventArgs e and assigns it on a later line. CheckMessage does the same with CheckingBouncedEventArgs. The per-email loop declares BounceReason reason and then assigns it from CheckMessage on the next line. The POP3 overload of CheckBounced declares currentResult at the top of the method, well before the loop that is its only user. Send declares args before the foreach, although it is rebuilt on every iteration. None of this is wrong, but a reader has to look back to find the type, and currentResult and args outlive the iterations they belong to.

The fix is to merge each declaration with its first assignment. For currentResult and args that also moves the declaration inside the loop body. I'm keeping the explicit type names rather than switching to var. The rest of the code spells out types, for example bool result and BounceReason result, and the project may target a compiler where var is unavailable, so explicit types are the safer and more consistent choice. Each variable is still assigned before any use, so definite assignment holds.

Moving currentResult and args into the loop only holds up if nothing outside the loop reads them after it ends. I need to check the rest of CheckBounced and Send to confirm this; the visible code suggests both are used only within a single iteration. If either one were read after the loop, it would have to stay outside. The event order stays the same: construct the args, raise OnCheckingSignature, OnCheckingBounced or OnGetValidationMessage, then inspect the result. No other file needs to change. The existing tests for signature matching, bounce classification, deletion after abort and sending should pass unchanged. Those are the checks that matter, especially that no message is deleted after an Abort from a MessageChecked handler.